Several plugins call CustomCore with forms that may not match the current CustomizeLib signatures: casts to PlantType on fusion IDs, and argument names that differ from plugin to plugin. Fusion and buff registration should build and work the same way in every plugin, so recipes keep registering.

Right now this plugin registers the ice-doom nut recipe by calling CustomCore.AddFusion twice, once for each parent order, and casts PlantID, SuperIceMachineNutID and DoomShroomID to PlantType. Another plugin already calls AddFusion with the raw IDs and no cast. The casts are probably there because of an older signature. I want every plugin to call it the same way, so I'll drop the casts and pass the IDs as they are. Elsewhere I'm also dropping named arguments on RegisterCustomPlant and RegisterCustomBuff. Their parameter names vary from plugin to plugin, so positional arguments are less likely to break on a rename.

This only changes the argument form. Argument order is unchanged, and both parent orders are still registered, matching the pair list passed to RegisterCustomPlant. I still need to check that AddFusion accepts these ID types without an ambiguous overload. A test should fuse the super ice machine nut with the doom-shroom in both orders and confirm the result is the new plant.